In the Scoro tag combinations updater, the cache is cleared before the new combinations are stored. A read that lands between the clear and the write reloads the old list and caches it again. Users then see stale tag combinations until the next invalidation. The cache should always reflect the freshly saved data.

In `SaveTagCombinationsAsync`, `_tagCombinationsCache.InvalidateCache` is called first, then `_tagCombinationStore.SaveAsync` is awaited. The key is the current user's id when `_multitenancySettings.Enabled`, otherwise null. The ordering is the problem. Once the entry is cleared, any concurrent reader misses the cache and loads from the store, which still holds the old list, and repopulates the cache with it. When the save finishes, nothing clears that stale entry again. The fix is to await the save first and invalidate afterwards, keeping the same key selection. A save that throws then leaves the existing cache alone. That is fine, because the store is unchanged in that case.

The Jira, Harvest and Asana updaters follow the same pattern and need the same reordering. In Harvest and Asana the method currently returns the store's task directly, so it has to become async to await before invalidating. A test should check that the save completes before invalidation, for example with a mock store that records call order. It should also check that the user id or null key is used according to the multitenancy setting.